Several helpers in the account configuration code are harder to read than they should be. Local names mislead: a value holding whole seconds since 1970 is called milliseconds, the base URL built in GetConfigUrl is called a gateway URL, an authenticating web service is named like a delivery services set, and a parsed CallHome response and its exception carry numbered placeholder names. There is also a stray semicolon after a closing brace. I want these tidied so the names say what the values are. Nothing observable should change: return values, trace and error messages, and control flow must stay exactly as they are.

Right now the code behaves correctly, but several names describe things the values are not. GetTimeStamp subtracts the 1970 epoch from DateTime.UtcNow, floors TotalSeconds, and returns that as a string, yet it calls the result milliSeconds. Anyone who reads that name will think the timestamp is in milliseconds, which is exactly the kind of slip that leads a later caller to divide by 1000 by mistake. GetConfigUrl builds the scheme, host and optional port from any config URL, but it stores that in gatewayUrl, even though it has nothing to do with a gateway in particular.

In the session recording path, the CallHome response is deserialized into json1 and the exception is caught as ex1. Those numbered names look like leftovers and tell the reader nothing. I'll call the parsed SrCloudCallHomeResponse callHomeInfo and the exception ex. In GetSecondaryTokenForOnPrem's legacy auth branch, and in the method after it that sends a web request and returns the response, a local typed as IAuthenticatingDeliveryWebService is named deliveryServicesSet. That is confusing, because nearby code uses deliveryServicesSet for something that calls SendReceiveWithToken. I'll rename the two authenticating locals to authenticatingWebService and leave the CallHome deliveryServicesSet alone, since there the name fits what it holds. The early return after the null check on sessionRecordingPolicyUri ends with "};". That is legal, but the empty statement is noise, so I'll drop the semicolon.

I want pure renames and not anything bigger, such as changing GetTimeStamp to return milliseconds to match the old name. Callers depend on the current value, so the name has to move toward the behaviour, not the other way round. For the same reason the trace text in GetConfigUrl stays the same: only the interpolated variable changes, so the logged output is identical. The related cleanups elsewhere follow the same rule. They remove redundant parentheses, a needless "? true : false", a temporary requestId, and a Convert.ToInt32 comparison that can compare the enum values directly. None of them is meant to change behaviour.

The real risk with renames in C# is a name clash. Renaming ex1 to ex is only valid if no enclosing scope already declares a local or catch variable named ex. If this inner try/catch sits inside an outer catch (Exception ex) block, the compiler will reject it. I need to check the nesting around the CallHome block before I settle on ex, and fall back to a more specific name if it clashes. The same check applies to callHomeInfo, authenticatingWebService and baseUrl, although these are probably unique within their methods. The code still calls deliveryServicesSet for CallHome after my rename, so I also have to make sure I don't accidentally rename that one.

Nothing else should have to change. These are all locals, so no signatures, public members or serialized fields are affected, and callers need no edits. A full build is the main check that every reference was updated consistently.

For tests, the point is to pin down the current behaviour so a later rename can't change it silently. GetConfigUrl should return scheme and host with ":port" when includePort is true, the same without the port when it is false, and an empty string when the input can't be parsed as a Uri. GetTimeStamp should return a string of whole seconds since the epoch, with no fractional part, in the same range as the current UTC seconds rather than a millisecond-scale value. If the CallHome parsing is testable, a payload whose Properties has EndpointRecordingEnabled true should set ServiceEnabled, and a missing Properties should leave it false.